The camera built with only the game object freezes the viewport size at construction. If the back buffer is resized later, as happens when the screen size changes, the camera keeps using the old size. It should always cover the game's current whole viewport.

Right now the single-argument XNA2dCamera constructor chains to the rectangle constructor. It passes game.GraphicsDevice.Viewport.Width and Height as they are at that moment, so the view Rectangle is fixed from then on. Any later change to the back buffer size leaves ViewTransformationMatrix working from a stale rectangle. That probably gives a wrong centre or scale. It may also break if the device isn't fully set up when the camera is created.

I'll keep a reference to the game and make view nullable. The game-only constructor leaves view null, and ViewTransformationMatrix falls back to game.GraphicsDevice.Viewport.Bounds when view has no value. The explicit-rectangle constructor keeps its fixed view, since callers chose that size on purpose. That constructor still takes the game, and I still need to check whether it stores it. Otherwise game stays null there, which is harmless because view is set.

Any other member that reads view directly also needs to resolve it the same way. A test should build a camera from the game, change the viewport, and check that the matrix follows the new bounds.